The ghost enemy misbehaves in two ways. First, while it stays in contact with the player it calls killPlayer on every physics step until the scene reloads, so one touch can cost more than one life. Second, it is meant to pass through other enemies as well as the environment, but it still collides with them. One contact should take exactly one life, and ghosts should drift through any other object tagged Enemies.

FixedUpdate checks inRange and calls gc.killPlayer() whenever it is set, and nothing clears it. If more physics steps run before the reload takes effect, each one costs another life. The simplest fix is to clear inRange just before the kill, so a contact is used once. A new collision sets it again. I am making the same change in ZombieEnemy's FixedUpdate so the two enemies behave alike. A test should keep the ghost touching the player for several fixed steps before any reload and check that lives drop by exactly one.

In the collision handler the Enemies branch compares gameObject.GetType() with col.gameObject.GetType(). Both are always GameObject, so that half is always false and only Environment hits are ignored. I am comparing the objects themselves instead. Since && binds tighter than ||, the condition now ignores every Environment hit and every hit with a different object tagged Enemies. IgnoreCollision only stops later contact between that pair, so the first contact with another enemy still happens. A test should check that a ghost and another Enemies-tagged object stop colliding after they first meet, and that collisions with the player are still handled.